The abstract edge-map base class is called EdgeDataMap2. The trailing "2" suggests a second version of something and says nothing about the class's job. It is a default no-op edge map that subclasses partly override. Give it a name that states that role, so readers of the layout code understand it at a glance.

The base class implements IDataMap, IDataProvider, IDataAcceptor and IEdgeMap. Its setters ignore their input and its getters return null, false, 0.0 or 0, so subclasses override only the accessors they serve. In this file, PlanarEdgeWeights derives from it, and the method that builds the node order declares its weights local with that base type before handing it to MinCutSolver. Other subclasses, such as UpwardOrientation's EdgeWeightAdapter and OrthogonalEdgeLayouter's EdgeCostMap, use it the same way. I am going for a plain rename to EdgeMapBase rather than an interface or a redesign, because behaviour should not change at all.

The rename has to cover the class declaration and its protected constructor, every subclass, and the places that declare or cast a variable with the base type, including the cast in UpwardOrientation. Since the class is internal, nothing outside the assembly is affected. I still need to search for any remaining references, such as reflection strings or comments. The check is that everything builds and the existing min-cut and layout tests behave as before.